Three names in the frame-analysis code say nothing about what they hold, which makes the logic hard to follow and review. The boolean in the HTTP request check that records whether the payload starts with a known method is called `tvar`. The per-protocol tally array used to find the most frequent protocol is called `iTmp`. The SEQ/ACK ordering delegate in `DoubleSortList` is called `s_s`. Please give each a name that states its purpose, so later work on these paths is easier. Nothing about parsing, counting, protocol selection or sort order should change.

The request branch decodes the frame from hex. It compares the bytes at position 108 + offset + vistawireless against a fixed set of method signatures of 6, 8, 12, 14, 16, 18 and 20 hex characters. Each comparison is guarded by a length check, and any match sets a local bool named `tvar`. Once frames shorter than 114 characters have been rejected with "Error Processing Frame", that flag decides whether the rest of the payload is stripped and decoded to ASCII. The flag only ever answers one question: does the payload start with a recognised method? So `isMethod` describes it. A name like `isHttpRequest` would claim more than the check establishes.

In the protocol summary method, `iTmp` is a 30-slot int array. A switch on each row's "protocol" column increments one slot per protocol name, from AQT through NETBIOS in slots 0 to 28. A later loop keeps the names of the slots tied at the highest count. The existing comment already calls it "counts", and `protocolCounts` makes that part of the name. It also makes the comparisons against `iMax` read naturally. I leave `iMax`, `strPro` and `FilterExp` as they are. They are readable enough, and widening the rename invites mistakes in a change that should carry no risk.

`s_s` is the static `Comparison` delegate that `DoubleSortList.Sort()` hands to the base `List.Sort`. Its own comment says that equal frame keys compare as equal and that frames otherwise order by SEQ and ACK. I am renaming it to `s_seqAckComparison`. I keep the `s_` prefix so it still matches whatever static-field convention the class uses, and the rest of the name states what it compares. I could instead replace the delegate with a nested `IComparer` class or a lambda. That would change structure when the only need is a clearer name, so I am keeping the field and only renaming it.

The method-matching block is a long run of near-identical `if` statements, and I could fold it into a table of signatures while I am there. I am not doing that here. The length guards and the order of checks relative to the `sHex.Length < 114` early return have to stay exactly as they are. Mixing that restructuring into a rename would make the result harder to check. The same applies to the counting loops. The comments note that they run only to `GetUpperBound(0)`, so slot 29 is never visited. Whether that bound should change is a separate question, and this change does not alter it.

All three identifiers are scoped narrowly. Two are locals. `s_s` is a private static inside an internal nested class, and as far as I can tell its only reference is in `Sort()`. I still need a quick search of the project to confirm nothing else refers to these names, for example through reflection or string lookups, though that seems unlikely for names like these. Every occurrence inside each method must change together. The switch has 29 cases, each naming the array twice, so missing one would break the build rather than change behavior silently.

The compiler catches any missed occurrence. Tests should pin down that behavior is identical. A frame whose payload begins with each listed method signature should still be decoded, a non-matching payload should still be skipped, and a frame under 114 characters should still return the error string. The protocol summary should return the same joined names for a fixed set of rows, including the all-zero tie case that the comments describe. Sorting a `DoubleSortList` should produce the same key order for frames with mixed SEQ and ACK values as before.